The start-screen event handlers in the shell's main form have vague names. The handlers for the start form's ClearRecentFiles, FormClosed and ProjectClicked events, plus a FormClosing handler, all carry an "f_" prefix that says nothing about which form raises them. A mouse-down handler for textControl1 has a garbled, doubled name. On the start form, the user-guide button's handlers are still named after "btnHelp". These names make the code harder to navigate. The handlers should be named after the control or form they serve. Behaviour must not change.

Right now the code that shows the start screen builds a frmStart instance. It wires ClearRecentFiles, FormClosed and ProjectClicked to f_ClearRecentFiles, f_FormClosed and f_ProjectClicked. f_ClearRecentFiles clears fileHandler1.FileListMRU, and f_ProjectClicked records startMode and startFileName. f_FormClosed has an empty body. There is also an f_FormClosing method, and no subscription to it appears in the code I'm changing. The "f_" prefix seems to come from a local variable name, probably f, that no longer exists, because the variable is now frm_start. A reader can't tell which form these handlers belong to. textControl1_MouseDowntextControl1_MouseDown_1 has the control-and-event part repeated, and its body is empty.

I'll rename each handler to the usual WinForms pattern of source plus event: frmStart_ClearRecentFiles, frmStart_FormClosed, frmStart_ProjectClicked and frmStart_FormClosing. The mouse-down handler becomes textControl1_MouseDown_1. I'm keeping the _1 suffix rather than dropping it, because a textControl1_MouseDown method may already exist and a clash would break the build. On the start form I'll rename btnHelp_Click and btnHelp_MouseLeave to btnUserGuide_Click and btnUserGuide_MouseLeave, which matches the control they're attached to. I'll update the designer's event wiring for btnUserGuide to match. Renaming is all that's needed; the method bodies and the subscription order stay as they are.

The risky part is any reference I can't catch by reading this one file. The designer file for the main form may subscribe textControl1's MouseDown or frmStart_FormClosing by the old names, and that still needs a look. A full solution build will catch any missed reference. Since nothing here has unit tests worth adding, I'll check manually instead. Clearing the recent list should empty the MRU menu. Picking a project should still open it in the chosen mode. The user-guide button should still open help and reset its back colour on mouse leave.